Saving a game loses its diplomacy. The relation one empire has toward another is not written to the save: its state, its relation points and the diplomatic abilities that state grants. After loading, empires that were at war, allied or in a cold war no longer stand that way. Loading a save should bring back every relation as it was saved, pointing at the right pair of empires. The game should then play on as if it had never been saved. Without this, any save made once diplomacy has started breaks the game it restores.

Today `DiplomaticRelation` only has the constructor that takes both empires and a state, and that same constructor sets up `DiplomaticAbilities` and `AttitudeAnnotations`. The serializer has to build the object with nothing, so I move that setup into a protected parameterless constructor. The public constructor chains to it with `: this()`. That way both paths end up with a read-only view of the same `diplomaticAbilities` list and an empty annotations array.

What gets written: the state is saved by its name, not as the object, since `DiplomaticRelationState` is shared data. On read I look the name up in the `DiplomaticRelationState` database. If the database is missing or the name is unknown, I build a fresh `DiplomaticRelationState(stateName)` instead of leaving `State` null. A null state name on write stays null and is not resolved on read. `RelationPoints` goes out as a float attribute, and the abilities go out as child elements filled into the private list. Refilling the list keeps the read-only view pointing at the restored abilities.

The empires can't be saved inside the relation. `DepartmentOfForeignAffairs` saves its relations keyed by empire index. On read it rebuilds its flat `diplomaticRelations` list and calls the new `LoadGame(ownerEmpire, otherEmpire)` to reattach the owner and the empire at that key. I keep that method to simple assignment. Whether `DiplomaticAbility` itself serializes cleanly, and whether its definition is resolved on load, still needs a look. `WarInstance` and `ContextualDiplomaticExchange` get the same treatment so a save made at war round-trips.

A test should save mid-game at war, in an alliance and under a forced truce, then load into a new start. It should check that states, points and abilities match and that later turns play out the same as in the game that was not saved.